Right now any logged-in user can click the "set shop" button on the user management screen and change the shop setting. That button should only work for users who hold the matching right (F21). Anyone without it should get the usual "no permission" message. Also, the user edit dialog opened from this screen is never released after it closes.

spBtnSetShop_Click currently calls DoSetShop(1) straight away, with no check on who is clicking. I'll put the existing rights lookup in front of it. That means creating a POS.Class.SysClass, calling GetRight with POS.Class.SysVar.sUID and the code "F21", and on failure showing POS.Class.BaseClass.YcMsg("你没有此功能权限！"), which is the standard no-right text. Otherwise the call proceeds as before. Hiding or disabling the button at load would also work, but checking at the click is simpler and keeps one pattern. I should still look at how other screens gate their functions, and confirm that F21 is the right code for this feature.

Separately, the edit handler calls fm.ShowDialog() and never disposes the form. A form shown modally isn't disposed when it closes. So I'll call fm.Dispose() right after ShowDialog returns, before the grid refocus, which reads only dr and not the form.

A test should cover two cases: a user without F21 gets the message and DoSetShop is not run, and a user with F21 reaches DoSetShop(1) unchanged.